The login flow's tests do not yet cover two paths players hit on first contact. The first is the news the server sends once, on the first login (svr_news). A finished task should pop TaskEncourage, a reached bounty node should pop BountyReward, and the rating switch should pop Rate with its gem icon. Each should pop once, and a later login should pop none. The second is starting a New Game from the account-change page. It should log in again as a fresh player and be led by the new-hand guide. Both need tests so regressions surface.

The login test class already checks the new-hand guide for a player who has or has not done a stage. It does not exercise how the game reacts to the first login's news, and it does not walk the New Game route through AccountInput and AccountPop. I want one test for each. Both go through the real login path that m_game.Reload() drives against the fake server.

For the news test I serve the svr_news table from the data directory's tables folder, then reload. The windows are expected to come one after another, so the test waits for TaskEncourage_uiwindow and checks its task_encourage_desc text, "Your army grows.". It clicks ok_btn, waits for BountyReward_uiwindow with "Gems x10" and "Stockpile", closes that, then waits for Rate_uiwindow and checks that gem_icon's sprite is "100gems". Clicking each window's own button pins down the chaining better than closing windows from outside would. A CastleReward window may come up along the way, so I close it. A second reload, followed by five seconds of running, must leave none of the three windows open. That proves the news is consumed once even if the table is probably still served. The finally block closes all four windows so later tests start clean.

The New Game test is harder to set up. The change page is where a login lands when the account is gone. I get there by making the server answer init with error 1004 and broadcasting the system reload action. After AccountInput_uiwindow opens I clear the error, so the retried login succeeds. I trigger New Game and confirm with AccountPop's left button. While that confirm runs I capture the init requests: there must be exactly one, with key4 equal to "1". That is the marker that this is a new game and not a resumed account.

After WaitForMain the guide should start, so the test waits for NewHandGuide_uiwindow to be open and active. This relies on the served player not having finished the guide. I still need to check that svr_login's answer, or whatever the server returns after a new game, has guide_flag unset. The test saves svr_login first so the finally block can restore it.

Cleanup matters here. A running guide takes over input and answers the game's requests itself. The finally block therefore removes the init error again, in case the test failed before clearing it. It restores svr_login and reloads, so the regular served player comes back. After the finally block I assert GuideModel.IsGuideing() is false. That confirms the restore actually ended the guide, so it does not leak into later tests.

Timeouts are generous: 60 seconds for reaching AccountInput, 30 for the guide, 15 for each news window. The error path and the reload can be slow. Only the parts of the flow that carry meaning are asserted: texts, the sprite name, key4 and window state.